Calling a typed visitor delegate with a node and a local-context handle does not reach the typed override with the value saved under that handle. Subclasses should receive the node cast to their type plus the actual saved local context, so traversal actions can use per-node state.

The public Action(TVisitable, TContext, uint) casts the node to TDelegator and then passes the raw uint handle straight on as the third argument. The typed overload expects an in TLocalContext, so a handle is not that value. When TLocalContext is not uint, the call probably binds back to the public overload itself, assuming TDelegator converts to TVisitable, and recurses instead of dispatching. Either way, the override never sees what was saved for the node.

The handle has to be resolved where it is consumed, through LocalContext<TLocalContext>.Values.GetRef(hLocalCtx), and passed with in so the override reads the stored slot by reference without copying. I'd rather not change the public signature, because callers hand around uint handles, and converting at this boundary keeps that contract. I'll also extend the doc comment to say what the handle selects. The cast still throws InvalidCastException for a node of the wrong type. A test should save a string (for example "!") into LocalContext<string>.Values, call Action on an Ident with the returned handle, and check that the override combined the node's text with the saved value, giving "a!".